When a channel's settings dialog opens, its analog source item list is built for whatever drive is currently selected in the global settings, not for the drive assigned to that channel. A channel tied to a different drive model or generation then shows the wrong items. The list should always match the channel's own drive.

InitData fills anaInfo through getAnalogSourceInfoWithKisyu(MainSetting.Default.CurrentInv), so the global current-drive setting decides the item list. The drive selection handler works differently. It stores connectInf.byKisyuCode and byGenerationCode into kisyuCode and generationCode, then calls getAnalogSourceInfo with those two values. The result is that the list seen on open can differ from the list seen after re-picking the same drive. The lookup that reads the global setting is the cause. I'll switch InitData to getAnalogSourceInfo(this.kisyuCode, this.generationCode) so both paths use the same source, and leave the global setting alone. Both fields are assigned earlier in the method, probably from the stored channel data, and that needs a look. The null check returning -1 stays as it is.

The digital source dialog has the same split, so it gets the same fix in its InitData. In both files the comments that say "Unlike InitData" become "As in InitData". The name join with the line-break marker differs from InitData, so that part of the comment stays. A test should open a channel whose drive differs from CurrentInv and check that the items come from the channel's model and generation.